When invoices are filtered by number range or by date range, the invoice template (form code) chosen in the service combo box is not reliably applied. The query is sent with whatever template value was left over from an earlier operation, or none at all. This happens in both places in this form that run these queries. Users can get invoices for the wrong template, or nothing, even though the series and tax code they entered are respected. Every run should use the template that is currently selected, just as it uses the current series and tax code.

In both blocks of this form that build the number-range and date-range queries, the code refreshes `_fromNumber`/`_toNumber` or computes `toDateClear` (the end date set to 23:59:59). It then sets `_invoiceSeri` from `_textBoxServiceSeriText` and `_sellerTaxCode` from `textEdit_MST.Text` before branching on `checkEdit_HDHoanTat`. `_invoiceTemplate` is never assigned along these paths, and a comment in the first block says so outright: the queries get whatever the field already holds. The stale value is the cause. If the user changes the template between runs, or nothing has set the field yet, the request goes out with the wrong template.

The fix that fits the existing code is to assign `_invoiceTemplate = _comboxServiceTemplateText` next to the `_invoiceSeri` assignment in all four branches (number and date, in each block). That keeps series, template and tax code read together at the same point. I prefer this to keeping the field in sync from a combo change handler, because the rest of these branches already pull their values at query time, and a handler could still miss initial state. I also drop the comment about the unassigned template, since it stops being true. Whether `_comboxServiceTemplateText` is kept current from the combo box still needs a check. If it can be empty, the query will now send an empty template instead of a leftover one, which is probably what the user intends. While I'm in the file, the `DevExpress.XtraGrid` using looks unused and can go, along with similar unused usings in neighbouring files.

A test should run a number-range query with template A, switch to template B, and run again in both modes and both blocks. It should assert that the request carries B each time, and that the series and tax code are unaffected.